When the user cancels the login dialog while the meter worker is still connecting, the close request is lost. The worker finishes the connect step and then carries on with whatever that step returned, such as synchronizing registers, as if no close had been asked for. The connection stays open and the program keeps talking to the meter after the user backed out. An action requested from outside while a step is running should win over the step's own follow-up, so that a close asked for during connecting is actually performed once connecting ends.

Right now the worker loop in RevolvingActionProcessor switches on the current action. For each step it writes the adapter's return value straight back into the field, for example action = meterAdapter.ConnectAction(). The Action setter also writes that field, then sets the trigger and waits. So if the UI sets CloseConnection while ConnectAction is still blocked, the worker overwrites it with SynchronizeRegisters as soon as the connect call returns. The close never runs, and the caller waiting in the setter probably hangs until its wait gives up. This is a plain lost update between two writers with no coordination.

My fix is to let a step's result replace the action only if the action is still the one the step started with. I'll add a lock object, take it in the setter around the assignment, and route each step's result through a small CompleteAction(started, result) helper. The helper assigns only when action still equals started, under the same lock. That way an outside request made mid-step survives, and the worker picks it up on its next cycle. I considered a separate "pending request" field or a queue. That would change how the setter and WaitOnActionCompletion see progress, and this compare-and-set keeps the single field everything else already reads. Interlocked.CompareExchange doesn't fit directly on an enum field, and a lock is clearer anyway.

I'll apply the helper to Connect, SynchronizeRegisters, DownloadParameters, PrepareContinuousRead and ExecuteCommand. ContinuouslyRead and CloseConnection have their own handling, and I'll leave those branches alone. One edge case is the caller setting the same action the step is already running, for example Connect during Connect. The comparison then lets the step's result through, which seems acceptable because the request is already being served. The switch still reads action without the lock. That read is a single field of enum type, so I accept it for now.

The test should reproduce the timing exactly. It uses an adapter whose ConnectAction signals that it has started and then blocks on an event. While it blocks, the test sets CloseConnection from another task and waits until the property reports CloseConnection. Then it releases the connect step. It should assert that CloseConnectionAction ran exactly once and SynchronizeRegisterAction never ran, with timeouts so a regression fails rather than hangs. The worker reads the user language from the settings, so the test calls AppSettingsService.Init first.